Showing an error dialog for an expected, business-level error currently requires passing an explicit `false` for `isUnexpected` at every call site. That is noisy and easy to get wrong. I want a shorter `ShowError(ex, errorId)` call that treats the error as a business error by default.

While touching this class, the lookups of the dialog's localized texts (captions, section labels, copy-failure message) should resolve unambiguously to the library's own resource strings. That matters because the library is gaining more under its `Properties` namespace.

Today the error dialog has a `ShowError(Exception ex, string errorId, bool isUnexpected)` entry point. It forwards to `CreateErrorDialog` with `Resources.ErrorDialogUnexpectedErrorCaption` as the caption. The details text is assembled with a `StringBuilder` in a fixed order:
- the entry assembly's full name, when one exists,
- the error id,
- the message,
- the exception type,
- the stack trace, or "--" when it is blank,
- the inner exception trace, or "--",
- UTC time,
- local time.

Each section has a label taken from `Resources`. `GetInnerExceptionTrace` also prefixes each inner exception with a resource label. The copy-to-clipboard handler shows a `MessageBox` built from two more resource strings when `Clipboard.SetText` throws.

The first need is convenience. Callers reporting expected, domain-level failures must spell out `false` every time. The XML doc already describes `false` as the value for "fachliche Fehler", so a two-argument overload of `ShowError` that passes `false` fits the existing contract. I add it as an overload rather than giving the bool a default value. Callers that pass the flag keep working exactly as before.

The second issue is the bare `Resources` identifier. This class is probably a WPF window, given `txtDetails` and the clipboard handler. Inside a window, `Resources` is also the name of the inherited `ResourceDictionary` property. Simple-name lookup in C# finds members before types brought in through usings. So relying on the bare name is fragile, and it becomes more so now that a `Settings` class is appearing in `PRIRADEX.Utils.WPF.Properties` alongside the generated resources. Writing `Properties.Resources` binds every lookup to the resource class relative to the `PRIRADEX.Utils.WPF` namespace. The alternative would be a using alias at the top of the file. That would hide the same ambiguity behind an extra name, whereas the qualified form is explicit at each use. Whether any remaining `using` for the `Properties` namespace becomes redundant still needs a look.

The change is purely textual in behaviour. It swaps every occurrence in:
- `ShowError`,
- the details builder,
- `GetInnerExceptionTrace`,
- the clipboard failure handler.

The order of sections, the "--" fallbacks and the timestamp formatting stay as they are. I need to make sure no occurrence is missed. One missed reference would either fail to compile or silently bind to the wrong member. I should also search the rest of the project for other bare `Resources.` uses in classes deriving from `FrameworkElement`.

One edge to keep in mind: the new overload routes through the three-argument method. That method passes `ErrorDialogUnexpectedErrorCaption` as the caption regardless of the flag. Business errors shown through the short form will therefore carry the same caption as unexpected ones. Whether `CreateErrorDialog` adjusts the caption based on `isUnexpected` is worth checking. I am not changing that here.

For tests, I want to pin down that `ShowError(ex, id)` behaves identically to `ShowError(ex, id, false)`, so the flag reaching `CreateErrorDialog` is `false`. The details text should contain each localized label from the resource class followed by the expected values. An exception with no stack trace and no inner exception should yield "--" in both sections. A chain of inner exceptions should produce the inner-exception label before each message and type. Since these paths open a window and touch the clipboard, they probably need an STA test thread, or a seam around the details builder, to be testable.